The lightning arrow code calls Effect.StartEffect with a cryptically named argument, p_h, to set how long each frame of the "arrow_lightning" spark shows. The bomb explosion uses a different unclear name, repeat_num, for the same idea. The effect API is being tidied into clearer names. These call sites need to keep compiling and keep their current randomised spark timing.

In this arrow file, two places spawn the "arrow_lightning" effect. When a lightning arrow travels, it spawns one with a one-in-three chance, using Next(3) == 0. On impact, it spawns one at an offset from start. Both pass p_h as a named argument: 1 + Next(4) in the travel case and 1 + Next(3) in the impact case. That parameter controls how long each animation frame is held. The bomb code passes a fixed 10 as repeat_num. Across the codebase, StartEffect's optional parameter is being renamed to frameLength, and stray "this.Effect" qualifiers are giving way to the static Effect. Because the old names go away, these named-argument calls would stop compiling.

I keep the named-argument form and do not switch to a positional one. The earlier optional parameters are already supplied positionally up to the "true" flag, but the name makes clear what the number means. I leave the random ranges, position, origin, sprite effects and DrawLayer.FLYING unchanged, so the spark visuals stay the same. The change only needs a build to verify it. A quick in-game check that lightning sparks still flicker with varied speed is enough.